Several player classes repeat the same pattern for timed skill effects: remove the previous effect object, spawn a new one, and schedule its removal after a few seconds. Each class carries its own named cleanup method for this. The classes affected are the elf's arrow rain, the assassin's ice skill, and the magician's lightning and storm. I want this timed-effect behaviour defined once so the skill code stays short and consistent.

Today ElfController.Skill2Active calls EndRain, instantiates arrowRain at the player's position, initialises ArrowRain with the damage, and uses Invoke to call EndRain after 3 seconds. EndRain cancels any pending invoke and destroys rain if it exists. The assassin and magician classes repeat this with their own End methods and durations of 4, 2 and 3 seconds. That is one private method and one string-named invoke per skill, and the strings are easy to mistype.

I'll add a protected helper on PLayerController. It destroys the current object if there is one, instantiates the prefab, and schedules Destroy(obj, seconds). It writes the new object back through a ref parameter and returns it, so each caller can chain GetComponent on one line. Using a timed Destroy removes the need for CancelInvoke. When a skill is recast early, the old object is destroyed at once. Its pending timed destroy then has nothing left to act on, while the new object carries its own timer.

One thing to check: if the object is destroyed while the field still holds it, Unity's overloaded null check reports it as null, so the field is fine. Tests should cover three things: a recast replaces the old object, the object disappears after the stated duration, and ArrowRain.Init still receives the damage in both arguments.